In the example host, clicking "Order migration" opens the migration window without first preparing the host's records. The order whose files the example migrates is therefore missing or unlinked to document types. The window should open with that order ready, the same way "Documents of" the employee already works.

Today the "Order migration" button calls viewer.ShowOrderMigrationWindow(Handle) directly. The "Documents of" employee button calls HostData.RelateDocumentTypes() first. That method loads the document types through DocumentTypesRepository and inserts the seeded rows into SourceEntities with INSERT OR IGNORE. It does not run before the order migration window opens, so that window has no seeded order. I'm seeding an 'Order' row with code 1001 through a new HostData.Order Guid, placed next to the Employee and User rows inside RelateDocumentTypes.

I could seed once at form startup, but the existing button already sets up its data lazily on click, and I'd rather keep the two the same. Because every insert uses OR IGNORE, calling RelateDocumentTypes on every click, or from both buttons, does no harm. A test should open the order migration window on a fresh store and confirm that Order 1001 appears. It should also check that opening the window a second time leaves no duplicate SourceEntities rows.